While a new row is pending in WrapperBindingList, an item appended directly to the underlying ObservableCollection lands at the same index as the pending row. The list then mistakes that append for the pending row being committed, so the new item never gets a wrapper and the wrappers fall out of step with the collection. Separately, when the collection is reset, bound views get no reset notification and keep showing stale rows. Both cases should stay consistent and raise the proper notifications.

Today EndNew calls EndEdit on the pending wrapper, inserts its Item into innerList at itemIndex, and only then resets addedIndex to -1. The collection's Add handler treats any insert whose NewStartingIndex equals addedIndex as that commit: it raises ItemAdded and skips wrapping. The flaw is that the index alone can't tell who made the insert. The pending row sits at the end, so an ordinary append made elsewhere while the row is pending arrives at the same NewStartingIndex. That item goes unwrapped, and every later index is off by one. Comparing against some other index won't help. I need a marker that is true only during EndNew's own Insert. I'll add a private isEndingNew flag, set it just before innerList.Insert and clear it right after, and have the Add handler test that flag instead. A foreign append then takes the normal wrapping path. Setting the flag after EndEdit keeps any collection changes made by edit handlers out of the commit path. If Insert throws, the flag stays set, so wrapping it in try/finally is probably worth it.

The Reset branch rebuilds wrappers from innerList but raises no ListChanged, so I'll raise ListChangedType.Reset there. Tests should cover three things: an append to the collection while a row is pending gets its own wrapper and ItemAdded; the EndNew commit still doesn't wrap twice; and Clear on the collection raises Reset with wrappers matching innerList.